When a player submits a name in the name-entry panel, a spinner appears, but the OK and Cancel buttons stay usable while the server reply is pending. A second tap can send the name again or close the panel mid-request. The buttons should stay unavailable until the reply arrives.

The submit handler calls SetButtonsActive(false) before storing the new AndroidUserName and sending the request. Today that method only toggles the Spinner. So the buttons are never actually disabled, and its name promises more than it does. A repeat tap on SubmitName can put a second request on the wire. Cancel can close the panel while the answer is still coming. Since the same call with true already runs when NotifyText reports an error and when the panel reopens, the simplest fix is to make SetButtonsActive also toggle BtnOK and BtnCancel. Those paths then restore the buttons with no new bookkeeping. A busy flag checked inside the handler would also work, but leaving tappable buttons that do nothing is worse for the player.

The test scene builder must now assign BtnOK and BtnCancel to real button objects. Otherwise the new calls hit null. Button therefore has to return the GameObject it creates. The old entries that built those buttons through the generic page list should go, so that each button is built once.

The test should cover the taken-name case. Right after the submit, Cancel should be inactive, and a second tap on SubmitName should fail. After the refusal notice appears, only one request should have been sent, both buttons should be active again, no name should be saved, and the panel should still be open.